In the totals calculation in SalesTotals, the rounded per-line totals sit in a variable called `lt`, which tells a reader nothing about what it holds. Please give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

In SalesTotals, each item's LineTotal is rounded to two places with MidpointRounding.AwayFromZero and collected into a list named `lt`. That list is summed into rawTotal and later zipped with lineDiscounts into tuples for DiscountAllocation.EffectiveForItems. The two-letter name hides what the list is, and the zip lambda already uses `t` for each element, so the code carries two nearly bare abbreviations. Renaming the list to `lineTotals` matches the neighbouring `lineDiscounts` and makes the pairing passed to EffectiveForItems read naturally.

I'm keeping this a rename only. I leave the lambda parameters, `eff`, and the rounding call alone so the change is easy to check. The variable is local, so every use is inside this method. Its uses are the Sum and the Zip, and both get the new name. I'll still search the method for any other `lt` before finishing. Existing tests of the totals should pass unchanged, and no new test is needed.